Each start of the application currently ignores two things the user has saved. Print templates for orders, offers, delivery notes and invoices come back with their defaults even when the languages database holds a saved template for that kind. Operator settings are not kept per company: they should be saved in the company's subfolder of the database directory (for example Podaci/2) and come back from there on the next start. A partner saved without a discount should also load with a discount of 0 rather than an empty value. Startup should respect what was saved.

Today `Pokretanje.Main` creates `bOpcijeOperater` and calls `UcitajSetings()` directly. That call knows nothing about which company is configured in `OpcijeLokalno.xml`. Later, Main simply constructs `New PredlozakFaktura`, `New PredlozakOtpremnica`, `New PredlozakNarudzbenica` and `New PredlozakPonuda`. Nothing at startup reads the `Predlosci` table in the languages database, so a template the user saved there is lost on every restart. The existing second-start test only checks that a partner inserted between runs is still present. It inserts that partner with an explicit `Rabat` of 0, so it never covers a NULL discount either.

For operator settings I want to hand the operator object the company ID from `bOpcijeLokalno.IDTvrtke` by setting `IDFirme`, instead of calling `UcitajSetings()` blindly. The intent is that it then loads and saves its `config.xml` under the database folder's subfolder for that company. I still need to check that the `IDFirme` setter really does the load, and that `SpremiSettings` writes to that path. The test will pin down the path.

For the templates, I will put the loading into one helper that builds the four objects in the order of their kind number: 0 order, 1 offer, 2 delivery note, 3 invoice. For each kind it asks the languages database for `MIN(ID)` of that `Vrsta`. If a row exists, it hands the ID to `kGlavna.UcitajPredlozak`. If there is no row (MIN gives NULL) or that load fails, the template falls back to its defaults by loading an empty `<root><Opcije/></root>`. Keeping the bare constructors and patching one template afterwards would leave the other kinds unhandled, so one loop over all four is simpler. When several templates share a kind, the lowest ID wins. That is a deliberate, predictable choice.

Because startup now always loads defaults explicitly, the print test for offers no longer needs its own call that applies the defaults to a fresh `PredlozakPonuda`, so that call can go. The NULL discount is probably handled where the partners table is loaded or in the schema default. I need to confirm where, because `CDec` on DBNull would throw.

In this test file, the `Postavke` helper gains an optional company ID that writes an `IDTvrtke` element next to `DatabaseDirectory`. It defaults to 0, so existing callers are unaffected. The second-start test becomes a small loop of inserts into both connections. One inserts a partner with only name and OIB, so `Rabat` stays NULL. The other inserts an invoice template of kind 3, whose options come from `bPredlozakFaktura.XmlOpcije()` after setting `NaslovFaktura` to "RAČUN IZ BAZE". After clearing pools and restarting, the test asserts that the partner's `Rabat` reads as 0 and that the fresh invoice template carries that title.

A new test starts with company 2, sets `PonudeCijeneMaloprodaja` and saves. It asserts that `config.xml` exists under `Podaci/2` and not directly under `Podaci`. Then it restarts and checks that the flag comes back true.